The mission screen's objective panel, the compact objective list with its "Show All" button, is not tied to the game states. It should appear only while the game is starting or running, so that it lists the objectives the current wave set as it began, not leftover or empty entries.

Right now GameObjectives builds the objective system, the panel with its CompactObjectiveStatusUI (wired to the overview UI and the entry prefab) and a "Show All" button. Nothing controls when the panel is visible. Its visibility is never tied to the GUI state, so it probably shows outside a mission too, with whatever list it last held. The scene setup already has a pattern for this: OnlyShowDuringGuiState, configured with a "states" array. So I attach that to the panel's GameObject with GUIState.GoingToGame and GUIState.Game, instead of writing show/hide logic inside the compact UI. Including GoingToGame matters. The panel has to be up while the wave starts and sets its objectives, so its entries match the list the wave set. I also update the comment above GameObjectives to say this.

A test should check, for each room of the final wave, that the non-percentage texts under CompactObjectiveStatusUI equal the leading descriptions in MissionBasedObjectiveSysten.CurrentObjectives. Percentage-suffixed labels are progress text, so the test should skip those.